The enemy behaviour script is hard to read because of vague or misspelled field and local names. The walk-back flag is spelled "moveBak". The Animator on the child character is called "_Self". The spawned or reused character object is called "_obj". The arrays of child rigidbodies are named "obj", which clashes visually with that field. This sits alongside similar cleanups in other scripts. I want these names to say what they hold, so the script is easier to follow and safer to edit. Enemy behaviour must not change at all: walking, alerting, shooting, idling and ragdoll death all stay the same.

EnemyScript keeps a few private fields whose names hide their purpose. `_Self` holds the Animator taken from `transform.GetChild(0)`. Every animation call in the class goes through it: the Walk, Run, Sit, Idle and Shoot bools, the KickDoor and Alert triggers, and the IdleNumber integer. It is also switched off when the ragdoll takes over. `_obj` is the character GameObject. It is either instantiated from `_characterPrefab` when the enemy has no children, or taken as the first existing child. It is then rotated 180 degrees for walkers and parented under the enemy. `moveBak` is the flag that flips the patrol toward `_startPoint` once the enemy is within 5 units of `_endPoint`. It flips back once the distance to `_endPoint` is no longer below `startDis`. Separately, three places declare a local `Rigidbody[] obj` and then clear or set `isKinematic` on each element.

Nothing is functionally broken. The cost is in reading the code. `_Self` suggests the enemy's own component rather than the child's Animator. `_obj` and the local `obj` differ only by an underscore. `moveBak` is a typo. I plan to rename them to `_animator`, `_character`, `moveBack` and `rigidbodies`. Each name says what the variable holds, and the field and local no longer collide.

I considered fixing the related quirks at the same time. `_animator` is read from `transform.GetChild(0)` rather than from `_character`, even though those are probably the same object after parenting. The ragdoll toggling loop is also repeated in three places. Changing either would alter behaviour or structure, though. For example, if an instantiated character did not end up as child 0, reading from `_character` would pick a different Animator. I am keeping this to a pure rename so it can be checked by eye. Any refactor can follow separately.

The Unity-specific edge cases are what make renames risky. All four renamed identifiers are private: the fields have no modifier and `moveBack` is explicitly private. None of them is serialized, so no scene or prefab data is tied to their names. The public inspector fields such as `_characterPrefab`, `walkspeed` and `_parentAnimator` stay untouched. Names used as strings also stay put. The Invoke targets "After" and "CallDestroyed" and the Animator parameter names are not the variables being renamed.

Nothing outside this class should reference these private members, but a quick search for `_Self`, `_obj` and `moveBak` across the project is still worth doing before finishing. The same naming pass covers other scripts. GunRotate's `_obj` becomes `_rotationTarget`. In BulletCamera, `SetForFirstTIme` becomes `SetForFirstTime`, and the smoothing locals become `smoothX`, `smoothY` and `smoothZ`. That method has a single caller in `SetTheValues` and is not invoked by string, so renaming it there is contained too.

A test would pin down that behaviour is identical. A walking enemy should still turn back within 5 units of `_endPoint` and return toward its start. Alert should still fire only when neither run nor sit is set. A hit should still make every child rigidbody non-kinematic and disable the Animator before `CallDestroyed` runs. The project should compile cleanly, with no leftover references to the old names.